The multiplayer test talks to the Android Jetpad session directly: it signs each device in by hand, calls game creation itself with a hand-made metadata table, and collects banners by scanning for notification objects. None of the front end a player actually uses (the main menu sign-in, the Multiplayer menu's create flow, the friend and map pickers, the game list, the error boxes) is exercised. I want this test to play two players, Ann and Bob, through the real menus on the multiplayer map MP01. Then regressions in the menu's handling of creation, validation, refusal and invitations get caught.

Today the test builds a bare JetpadSession_Android per device, gives it a notification prefab, starts the OpenFeint-style login and refreshes the game list. Its run loop calls the session's Update and EngineHost.RunFrame and records each MultiplayerNotification message. The game is created by calling CreateMultiplayerGame with metadata naming "TestLevel". The stale-signature case signs Ann in twice and expects the first session's refusal text to mention "signature". This proves the session and server agree, but none of the front end is involved. Nothing checks the menu's validation, the map it writes into the metadata, the messages it shows, or how the game list presents an invitation.

So I want each device to be a whole engine world booted from the first scene. Before each boot I reset the engine, point PlayerPrefs at a per-device temp file, and set up the sign-in plug-in with the user and one friend. A scene builder hook records each load. It lets FrontEndScene build front-end scenes, and for anything else it builds a map. The device is ready once a MainMenu exists and the platform's session is logged in. From there everything goes through taps on the menus' own rects. For MP01 I need the tests' level with two human factions, so TestLevel gets a two-player option. That makes Decay a second player with a LocalFactionController, gives its squads local hero controllers, and adds a TurnReplay object. I also capture every drawn label through EngineHost.onLabel, so one list covers error boxes, list headings and banners alike.

The devices share the one Java HTTP plug-in, so a device must not be left with a request queued or in flight when the next one boots. The session does not expose this. I read its private _pendingRequests and _activeRequests through reflection, and every wait but the one for the challenge banner ends on the device being idle as well as on the visible outcome. Waits run real frames with a short sleep and give up after 10 seconds, because the server answers in real time.

For the stale secret I don't need a second full world. A plain session that logs in as Ann ("101") and is pumped with Update until idle is enough to make the server issue a new secret. Ann's booted device then still holds the old one. Creating "Rematch" from the menu should show "Network error - unable to create your multiplayer game!" and nothing else. This tests the message the player sees, not the raw refusal string.

The test should pin down several things. Creating with no friend picked shows "You must select a friend before continuing." and its box can be dismissed. The game made through the menus reaches one entry on Ann's device. On Bob's device, the Continue list holds exactly that game: named "Ann vs Bob", pending, with map-name "MP01". The list shows "Challenges Received" and the row label "Bob (you) vs ann". The challenge banner appears, possibly a few frames later, so I wait for it. The pending-invites banner is there too. No "Rematch" appears anywhere, and the engine logged no exceptions.

Because the tests now set static hooks (the scene builder, the label hook, the prefs path) and start a server, the class becomes IDisposable. It starts the server in the constructor, and on Dispose it stops the server, resets the sign-in plug-in, clears the hooks and deletes both prefs files.